Several character scripts (the character base, the movement base, the enemy map AI, and the attack-wait routine) refer to movement styles, death types, animation states, attack-wait results and extra status values on the character status class by names it does not define. The project does not compile. These scripts should build and behave as intended, with each name resolving to the existing value it means. There should still be a single set of underlying values, so that the movement, death and animation numbers already used across the game do not drift apart.

Today charaStatus defines its movement styles as MOVE_* constants, ending with MOVE_POINT_ORDER_ATTACK = 10. Death types are DEAD_*, status kinds run from STATUS_POIZON = 2 up to STATUS_STOP = 4, and animation types are ANIME_* up to ANIME_MAX = 4. The other scripts use a different vocabulary. charaBase uses MOVETYPE_* and DEADTYPE_*, moveBase uses a MOVETYPE enum, AIMapEnemy checks dead and chase states, and attackWait() callers compare against a start and end result. None of these exist on the class, so the references fail to resolve.

I could rename every call site to the MOVE_*/DEAD_* names. That means touching many files, and some callers need an enum type, not just integers. The other way is to define the missing names on charaStatus as aliases of the existing constants. The value then lives in one place and every caller keeps its spelling. I'll go with aliases. The MOVETYPE enum members take the const values directly, which C# allows. charaState maps onto ANIME_NORMAL, ANIME_DEAD, ANIME_DEAD_MEET and ANIME_ATTACK. animeBase gets matching ANIME_STATUS_STOP/ANIME_DEAD/ANIME_DEAD2 aliases that point back at charaStatus. Some names look misspelled or oddly paired: MOVESTYPE_ORDER_STOP maps to MOVE_EXIT_TURN_RUTE, MOVETYPE_STOP_Order maps to MOVE_POINT_ORDER_ATTACK, and MOVETYPE_ATTACK maps to MOVE_ATTACK_WAIT. Why the callers chose these pairings is unclear. I'll keep the names exactly as the callers spell them and pair each one by what the calling code seems to mean.

A few names have no existing counterpart. MOVESTYPE_CASTLE is a new style for "no castle, so don't move". I'm giving it 11, one past MOVE_POINT_ORDER_ATTACK = 10, but I need to check that no MOVE_* value already uses 11. The AIMapEnemy states Dead and Chase go after the STATUS_* range as 5 and 6. I'm grouping them in a nested NowStatus class so the caller's dotted access works. Whether the code that sets now_status actually accepts 5 and 6 still needs a look. ATTACK_START and ATTACK_END are 1 and 2. DEADTYPE_ADD is 0, and I should check whether that overlaps DEAD_NORMAL and whether any caller tells the two apart.

The main risk with aliases is switch statements. If any caller switches over both an alias and its original, such as MOVETYPE_FREE and MOVE_FREE, that is a duplicate case label and a compile error. I need to scan the changed callers for that. Aliases that share a value can also make a comparison match more cases than its author expected. So for each call site I should confirm the mapped meaning, not just that it compiles.

A test should check that every alias equals its base constant, including the enum members once cast to int. It should also check that MOVESTYPE_CASTLE and the NowStatus values do not collide with any existing MOVE_* or STATUS_* value. Beyond that, the whole project has to compile with charaBase, moveBase, AIMapEnemy and animeBase, and a quick play check should show units moving, attacking and dying with the same animations as before.